Nothing in the test suite checks the shipped seed rows on a fresh database. Nobody confirms that record 0 is blank, that the standard quotation and offer are in effect today, or that a cheque layout with no scanned form still gives the grid image bytes. Tests for these are wanted. Installing a second test database for them is not.

SchemaTests already builds a fresh database from 01-Tables, 02-Views, 03-Procedures and 04-Seed, the same way the Database Setup runs them. Install() does this under a lock, guarded by bInstalled. ConnectionString() builds the connection string from EAGLE2_CONNECTION, or from a default NEBULA08 instance when that variable is missing. TEST_DATABASE names the database as "Eagle2Schema". All three are private, so a seed-row test class in the same namespace cannot use them. It would have to copy the install logic or create a database of its own. That means a second install, a second database to clean up, and a race between the two classes.

Making TEST_DATABASE, ConnectionString and Install internal lets the new tests call SchemaTests.Install() and connect to the same database. The lock and the flag then make sure it is installed only once. Nothing about their behaviour changes. The seed tests should assert four things: CompanyID 0 has an empty name, QuoteID 0 and OfferID 0 span today's date, and vReport_PrintSetting returns byte[] for both images when DocumentID is 0. They share the database, so any row they insert, such as the PrintSetting one, should probably be removed again.